In the loop that lays out counter icons, the local holding each icon's screen position is named `offset`. That is easy to confuse with the class's own `iOffset`, the per-step spacing. The variable actually holds an absolute position, so the name misleads anyone reading the layout code. It should be renamed to say what it holds, with no change in behaviour.

For each new icon from the current count up to Value, the loop builds a Vector2 called `offset`. In the linear case it is set to iOrigin plus iOffset times i. Otherwise it is placed on a circle of radius iRadius around iOrigin, stepping by iStrideAngle. It is then handed to ScreenQuad.Position.set. So the value is the final on-screen position, not an offset. Calling it `offset` right beside the member `iOffset`, which really is a step offset, invites misreading. The existing comments already describe the value as where "icon i sits".

I'll rename it to `lPosition`. The `l` prefix marks a local, set apart from the `i`-prefixed members. I'm keeping it a pure rename rather than restructuring the branch. The three assignments and the Position.set call change together, and the arithmetic, the loop bounds and the linear-versus-circular test stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming it still builds and icons land where they did before.